Choosing the Custom card kind and picking which fields show (ATK, DEF, level, attribute, pendulum) changes the card on screen, but the choice is lost. When the card is saved and loaded again, the custom field visibility is not restored. A saved Custom card should come back exactly as it was designed.

Right now Card_Custom clears the kind settings: NoMonster goes to 0, and Spell and Trap go to false. It then sets Visible on NewDesign's ATKText, DEFText and the other controls straight from its arguments. The doc comment says outright that the show flags are not written to settings, and that Card_Loader reads them back from showATK, showDEF, showLvl, showAttr and showPend. So whatever those settings held before is what gets restored, not what the user picked. That is the cause of the lost state.

The simplest fix is to write the five arguments into those same settings inside Card_Custom, next to the other kind fields. Every path that picks a custom layout then keeps a consistent record, and the loader needs no new source of truth. Making each caller set them instead would scatter the logic. The template image is still left untouched, and the doc comment needs rewording to say the flags are kept and saved. I should check that LSCard actually persists these settings. A test should call Card_Custom with mixed flags, save, reset, load, and confirm each field's visibility matches.